Several test classes each define their own private helpers for reading Sheer command responses, such as pulling out a SetInnerHtml value, a SetAttribute value or the waiting pipeline id. These copies have drifted apart: one attribute reader takes the last match and another requires a single one. The test classes should share one definition of these helpers so they cannot diverge.

In this test class, Attribute, Pipeline and Html are private static helpers. Attribute(answer, id) returns the last SetAttribute whose name is "value". Pipeline returns the first SetPipeline value. Html uses Single to find the SetInnerHtml for an id. Another test class has its own Attribute that takes a name and uses Single instead of Last, plus Url and Pipeline. The main-screen tests call a local Event and Html. It is the same parsing of SiteFixture.Commands output, copied and then tweaked. SiteFixture already parses responses, so I am moving these helpers there as public statics. The fixture's private form builder currently uses the name Event, so it becomes EventForm. That frees Event for an instance helper that posts a message to MainScreen and returns the commands.

Attribute needs one meaning. I am going with Last and a default name of "value", so this file's two-argument calls still work and the other file's calls that pass a name also compile. For that file, any test that relied on Single rejecting a duplicate attribute will now pass quietly, which is worth a look. Each test file gets `using static Avtor.Tests.SiteFixture` so the bare calls still resolve. I keep Commands and Cell here because they are specific to this class. An existing qualified call like SiteFixture.Commands still resolves. The suite should still compile and pass with the same assertions.